Clients that aren't the master sometimes don't take the room's level index or match clock. When a player joins, or the first room-property update arrives, the client can end up on the wrong level or show a different time from the host. Late joiners should land on the level the room names, and every client's clock should match the master's.

Today `OnPhotonCustomRoomPropertiesChanged` first runs the player-colour setup for non-masters while `playerColourInitialised` is false. One path inside that setup ends in a bare `return`. Only after that block does the handler read "l" into `currentLevelIndex` and "t" into `matchTimer`. So whenever the colour path returns early, the level and clock carried in the same update are dropped. That is most likely on a client's first update, which is the one that matters for a late joiner. I don't want to remove the `return` itself, because the colour logic probably relies on it. The least risky fix is to apply "l" and "t" at the top of the handler, still only when `PhotonNetwork.isMasterClient` is false, before anything can return. The master stays the source of both values and never overwrites them. The casts to int and float stay as they are, and the colour block is otherwise left alone.

A test should pin down a few things. Two clients in the same round should show the same time. A third player who joins in the second round should get the level the room names; Level2's spawners sit on a diamond, so there should be a pickup spawner at (300, 0). The colour assignment should still be logged for each joiner.